Tests in this suite can fail depending on run order. If an earlier test cuts short the opening of the message window, that state leaks into later tests, so the window seems to be still opening. Each test should start from a clean slate, whatever ran before it.

The per-test setup already puts static state back to its default. It uses reflection to set the static isInitialized field to false on every direct Beltelio.Singleton<> subclass in the SceneManager assembly. It also clears the static container dictionary that SingletonComponentContainer keeps, because the reset has destroyed the objects that dictionary points to. After that it silences FirstScene.Print and calls FirstScene.Load. What it misses is MessageWindowScene's static isActivating flag. If a test ends while the window is still opening, the flag is probably left true. The next test then behaves as if an opening were already under way.

I plan to clear that flag in the same spot, next to the other static resets, and to widen the comment so it covers the message window. I read isActivating with GetProperty, not GetField, and I pass null as the target because it is static. That only works if it is a public settable property, which I still need to check. A useful test opens the window, stops partway, then runs a second test that opens it again.